The race challenge tests only check the final rank and the result screens. The test race stage is just dash pads down the centre, so the AI racers never leave their own lanes. I want the tests to show two things. First, the AI racers steer onto the race stage's rows of balls, coins and dash pads. Second, on a lost race the player ends up with only the coin in their own lane, because the coins the AI racers take are theirs.

The win test starts the race, waits 7 and checks rank 1 and the race-complete panel. The lose test checks rank 4, the fail screen and the text "4". Neither test would notice if the AI ignored the stage. The test stage is being reworked into a race piece with a row of red balls, a row of coins and then dash pads, some left off. The ball and dash pad rows are placed in tagged groups on the spline, so the AI can now steer by them. I split the first wait into Wait(1) and Wait(6). After one second every AI ball's local x should fall inside -1.2 to 1.2, which means they moved off their side start lanes toward the ball row. The total wait stays 7, so the later checks are unaffected.

In the lose test I assert that GameInfo.Instance.Coin is 1. That is the coin in the player's right lane. The AI racers collect the other coins in the row, and those should not be credited to the player. This probably depends on the AI's coin pickup staying separate from the player's coin count, which still needs a look.